The style editor form is hard to maintain because its controls and event handlers carry designer-default or mismatched names. The preview panel is called panel1. The list buttons are wired to button1_Click, button3_Click, button4_Click and button5_Click. The property buttons use Button1_Click through Button4_Click, which differ from the lower-case handlers only by case. The apply-option checkboxes are handled by methods named after the buttons (butStyleBorder_CheckedChanged and similar). Reading the code, it is easy to change the wrong handler. The names should say which control they belong to, and the form's behaviour must stay exactly the same.

The form builds a preview in a Panel named panel1. Its Paint handler, panel1_Paint, applies the first selected style to a TextObject. It insets the text by 2 pixels on each side of the panel and draws it centred. RedrawStyle calls panel1.Refresh. The list-side buttons btnEdit, btnDelete, btnMoveUp and btnMoveDown are wired to button1_Click, button3_Click, button4_Click and button5_Click. The style-property buttons butStyleBorder, butStyleFill, butStyleFont and butStyleTextFill are wired to Button1_Click through Button4_Click. Only letter case separates button1_Click from Button1_Click and button3_Click from Button3_Click, and they do unrelated things. The CheckedChanged handlers for chStyleOptBorder and its siblings are named butStyle*_CheckedChanged, as if they belonged to the buttons.

None of this is a functional bug. The cost is in reading and editing. Someone fixing the delete button could easily open Button3_Click, which edits the font, instead of button3_Click. So the work is purely a rename. Every method should be named ControlName_Event after the control that actually raises it. The panel becomes pnSample, to match the existing prefix convention (gb, btn, ch, but).

I could merge the four nearly identical CheckedChanged handlers into one shared handler, since each only checks ignoreCheckBox and SelectedStyle and then calls CopyApplyOptions. I'm deliberately not doing that. A rename that changes no logic is easier to review and can't alter behaviour. Merging can come later if it's wanted. For the same reason I'm keeping the bodies untouched, including the early returns on a null SelectedStyle. I'm also renaming the local flag f in UpdateEditControls to hasSelection. It gates the Enabled state of btnDelete, btnEdit, btnMoveUp, btnMoveDown and gbEdit, and the name should say so.

Everything that refers to these names has to move together, because the designer wiring lives in InitializeComponent in this same file. That covers the field declaration, the construction, gbEdit.Controls.Add, and the Location, Size, BackColor and TabIndex assignments. It also covers each += EventHandler line. The panel's Name property string should become "pnSample" as well. Nothing should look controls up by that string, but I'll grep the project to confirm. These are private members, so no outside caller can depend on them. I should still search for any reflection or resource keys that mention panel1 or the old handler names.

The edge case that matters is a missed wiring line. If an old handler name is left in InitializeComponent, the build fails, which is fine. The subtler risk is wiring a renamed handler to the wrong control when two names used to differ only by case. I'll check each pairing against the control it belongs to, for example btnDelete to btnDelete_Click and butStyleFont to butStyleFont_Click. The pnSample Paint hookup needs the same check, otherwise the preview silently goes blank.

A related form gets the same treatment: its toolStripComboBox1 becomes tsTextZoom, and its ExpressionEditorForm_* handlers are named after the form they live in. For testing there is no new logic to cover. A smoke test should open the style editor and confirm each button opens its own editor. It should check that toggling each checkbox updates the right apply option. It should confirm the preview repaints when the selection changes and stays blank when nothing is selected.